Two constructor cases involving lambdas are broken. In a class constructor, a lambda in the body can capture both `this` and a parameter that an earlier lambda, passed to the base constructor, also captures. The compiler then produces IL that reads `this` before the base constructor has run, and a verifying runtime should reject it. In a struct constructor, a lambda placed before every field is assigned is wrongly reported as leaving fields unassigned. Both should compile and run correctly, and the output should pass verification.

When a constructor's closure captures `this`, the code that sets up the display class adds the store of `frame.This` into the closure field to the prologue list along with the parameter copies. For a ctor whose outer scope holds the closure, that list runs before the base constructor call, so `this` is used while still uninitialized. Mono without verification tolerates this, which is probably why no existing test caught it. For the outer scope of a ctor, when `rest` has a following statement, I plan to splice the `this` store just before the last statement in the `rest` chain, which I take to be the body. That keeps the parameter fields early, where the base-call lambda needs them. Moving the whole setup later would break the base-call lambda, which reads `a`.

The struct case is a separate bug in definite assignment. At a RETURN, the checker runs CheckOutParams, and that includes struct `this` fields. It does this even when the return belongs to an anonymous function body that it visits through ANONMETH. I'll add a flag that is set while walking anonymous bodies, and skip the out-param check under it, restoring the previous value afterwards so nesting works.

The tests should run the compiled program with `--verify-all`, so that unverifiable IL fails. They should pin both outcomes: `new C(3).G()` printing 8 and `new S(4).H()` printing 4.